WGS height, latitude and longitude are always written out when these objects are serialized to InframodelXml, even when nothing set them, so files get bogus zero coordinates. They should appear only when a value has actually been given, including an explicit zero, so that output stays faithful to the source data and other tools do not treat 0,0,0 as a real position.

Right now wgsHeightSpecified, wgsLatitudeSpecified and wgsLongitudeSpecified each return !object.Equals(field, null) on a double field. A boxed double is never null, so all three are always true, and the serializer probably always emits the three values. An unset coordinate cannot be told apart from a real 0. The value itself cannot carry that information. Making the fields nullable probably does not fit how the serializer handles these members. A NaN sentinel would need every reader to know about it and could still leak out as text.

So I track assignment directly. Each value gets a private bool, wgsHeightFieldSpecified and the other two, and the property setter sets it to true. The *Specified getters return that flag. This keeps the public surface the same: the getter-only *Specified properties stay, and deserialization still goes through the setters, so parsed values get flagged. Setting a coordinate to 0 still counts as specified, which is intended. There is no way to clear a value once set, which matches what callers can do today. Tests should check three things: a fresh object serializes without the three values, an explicit 0 is written, and a read-then-write round trip keeps only the values that were present.